The photo adjustments effect stores its fourth slider value, Amount8, in a local called Gamma. That value actually drives a contrast curve that bends each half of the range around the midpoint. The comment already calls it contrast, so the code and its own explanation disagree. Anyone reading or maintaining the LUT code is misled about what the control does. The naming should match the real behaviour.

In the render code, Amount8 is copied into a local named Gamma. The RGB LUT loop then uses it to build zone2: 1/(1 - Gamma/100) for positive values and 1 - (-Gamma/100) for negative ones. That curve is applied only when the value is nonzero and works separately below and above 1275, so 0 and 2550 stay fixed. That is a contrast adjustment, not a gamma exponent. The comment just above already says "Contrast bends each half…", and the tone step above it is what really uses an exponent. Calling this value Gamma invites confusion with Tone.

I'll rename the local to Contrast and update every use in the zone2 calculation and the nonzero check, along with the region label "RGB LUT (Tone, Gamma)". The conditions and formulas stay exactly the same, so the output should not change. A test would compare LUT output or rendered pixels before and after for positive, negative and zero values of Amount8. I should probably also check whether the UI label for the property still says Gamma, since it lives outside this file.